The server-side patch methods for a terrain chunk each compute a local start offset that nothing reads, which leaves dead code and compiler warnings. Remove that clutter so the chunk code is cleaner. Heights and details must be applied and re-encoded exactly as they are now.

In both ApplyPatch and ApplyDetailsPatch, the first statement computes localstart as worldStart minus coord times size, and nothing after it reads that value. The heights are written with SetHeights at worldStart.x and worldStart.y, and the details with SetDetailLayer at worldStart, on layer 0. Each method then reads the whole chunk region back, starting at coord.x times size.x and coord.y times size.y and spanning size.x by size.y. It re-encodes that region into base64heights or base64details. So the local offset only adds noise and raises an unused-variable warning.

I could instead feed localstart into the Set calls. That would change behaviour, though, because these calls address the whole terrainData in world coordinates. The read-back already uses absolute chunk offsets, so the local value is wrong for this API. The right fix is to delete the two assignments and leave the rest alone. A test should check that applying a patch still updates the encoded strings with the same chunk-region data as before.